The selective report (frm_entekhabi) fails when an invoice line's goods has no goods-detail record, for example a newly defined item. This happens with both type 11 and type 21 invoices. Such lines should still be listed, with their group shown as "بدون گروه" instead of the report failing. Otherwise a single incomplete item makes the report unusable.

Both queries that build the report look up the item's row in lst_tbl_tafsil_end with FirstOrDefault() and read members off the result. For shenaseh_kala, both queries dereference the result directly. In the first query, ganon does the same with id_group_asli.Value. When the goods has no tafsil_end row, FirstOrDefault() returns null and the query throws. The second query already guards ganon with an Any() check that falls back to 0, and the grouh lookup already turns an unknown group into "بدون گروه". Because of that, I only need to stop the null dereferences. I use the null-conditional ?. for shenaseh, so it becomes null. For ganon in the first query I copy the Any()-or-0 pattern the second query uses. zarib and mazraa are already guarded, so they can stay as they are.

The test should add a bare goods under the goods range with no details and issue one invoice of type 11 and one of type 21, since each type goes through a different query. For each type it should filter the form, click select, and check that exactly one row comes back with the right cod_kala, noe_faktor_FK and group name "بدون گروه".